The `moveUI` component's code is hard to read. Casts such as `((Component) this)` add nothing, variables are named `num1`, `num2` and `a`, and the x offset is assigned through a roundabout ref-local and double conversion. Clean up `Awake` and `moveByRatio` so the aspect-ratio scaling reads clearly. Keep the runtime behaviour exactly as it is, since this is part of a wider readability cleanup across the UI scripts.

`moveByRatio` multiplies `Screen.height` by 16 and `Screen.width` by 9 and divides the two. The result is 1 at 16:9. At exactly 1 it resets `strength` to 1. It then sets the rect's local x to `origPos.x / a * strength`, writes the position back, and records `lastSize`. The arithmetic is fine. The noise comes from the scaffolding: a ref local into a copied struct, double round-trips on a value that is already a float, and a `(double) a == 1.0` comparison. Widening a float to double is exact, so comparing `ratio == 1f` directly gives the same result. Assigning `localPosition.x` straight from the float expression is also equivalent, because the old code only widened and then narrowed that value.

I'll rename the values to `scaledHeight`, `scaledWidth` and `ratio`, and rewrap the explanatory comment to match. In `Awake`, the `(Component)` cast on `this` is redundant because a MonoBehaviour already exposes `GetComponent`. I'll keep the string lookup and the `RectTransform` cast so lookup semantics don't change. Any check should confirm that the x position at 16:9 and 4:3 matches before and after, and that `strength` resets only when the ratio is exactly 1.